The method that builds a text description of a card's PlayerSpec fields carries needless intermediate variables: a local holding the type object and a second alias for the field array. They make the code noisier than it needs to be. Tidy it so it reads cleanly, with exactly the same output as today.

Right now the method looks up the PlayerSpec for cardId in playerSpecDictionary. It stores typeof(PlayerSpec) in a local called typeFromHandle, calls GetFields on it, and then copies the resulting array reference into another local, array, before looping. Inside the loop, each field's name and " : " go into the StringBuilder. Neither local adds anything. typeFromHandle is used once, and array is just the same reference as fields under a different, vaguer name.

I'll call GetFields directly on typeof(PlayerSpec) and iterate over fields itself. This is purely a readability change, so the loop body, the dictionary lookup and its KeyNotFoundException behaviour for unknown ids stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. A test can fix the expected string for a known card id before and after, to confirm the output is identical.